A zero-byte file in the download list breaks the row display. Its progress and its "Verifying file..." percentage both divide by zero. Such a file should show 100% and "Verifying file... 100%", then reach "Download complete" like any other download. A test should cover a zero-byte download queued after an earlier one.

The download row computes Progress as downloaded bytes times 100 divided by Size. The verifying status divides by TotalVerifySegmentCount. For an empty file both divisors are zero. I want to treat "no bytes" and "no segments" as complete, giving 100 in each case, rather than skipping the row or special-casing it elsewhere. To pin this down, I'm extending the engine test. After film.avi finishes, it shares empty.txt, queues it, and checks three values: FileName "empty.txt", Progress 100 and Status "Verifying file... 100%". Then it calls RefreshDownloads and expects "Download complete".

That test puts a second row under "Downloads". Today the Queue helper in Helpers returns list.Page.Items[0], which would probably be the finished film.avi row, not the new one. New downloads are probably appended, so I'll return Items.Last() and update the summary to say so. I could match on FileName instead, but Queue only takes the form and search text, not the file name. With a single download, the first and last rows are the same, so existing callers keep their behaviour.